When a climate service call to Home Assistant fails, for example because the connection is down, the screen keeps showing the unsent choice, such as a setpoint that never went out. The device should go back to the state Home Assistant last reported, so the screen matches what is actually in effect.

Right now the failure branch after CallService in HaClimate only calls PushWritable. That re-pushes the writable controls from the device's current fields, and those fields may already hold the optimistic value the user just chose. So the comment's promise that the screen "drops the unsent choice" does not hold for the setpoint. The fix is to remember the last HaEntityState passed into the apply path in a new field, _reported. It is set inside the same lock where _mode, _action and _current are taken. On failure, I replay it through Apply(_reported, true) before PushWritable. I think the true flag forces the apply past the hold logic (_holdUntil/_heldState), but I need to confirm that. I also need to check how Apply behaves when no state has arrived yet and _reported is null.

HaShade gets the same treatment with an int? copy of the position, which is also cleared when the position is cleared. A test should stop the server, set setpointHeat on the living room AC, wait for the "dropped climate.set_temperature" log line, and assert the status goes back to the reported "Heat 23° · now 19°".